Units misbehave in three ways. A dead unit's removal delay depends on frame rate, not real time. Healing can push health one point above maxHealth. Buffs must now hand their holder over as a fighter, so buff code can reach fighter-only state. Fix all three so timing and health stay predictable.

The dead branch of the update calls deathTimer.TimerUpdate(1f), so the timer advances one unit per frame. How long a corpse lingers before UnloadForPlay then depends on frame rate. Passing Time.deltaTime makes the timer count seconds. That means whatever durations deathTimer is set up with probably need a look, because a value tuned as a frame count will now last far longer. Heal clamps to maxHealth + 1, and its comment describes that as intended. I will clamp to maxHealth instead, since HealEffect and the hpBar visual should never show overflow. A test should heal a unit that is at or near maxHealth and check that health lands exactly on maxHealth.

When a new buff is added, its holder is now typed as ActionUnit, the fighter subclass, so the assignment needs an explicit cast. That cast throws if a plain Unit ever receives a buff. I still need to check whether any non-fighter unit can be given one. The stacking order stays as it is: stackCount++, then OnStart, then OnStackAdded.